The document renderer's controller relies on a few helpers whose names or signatures no longer hold. There is an image-decoding helper with an unclear one-letter name, a static-initialization trigger on the renderer base, and a text-renderer constructor that is passed a null Element where it now takes a section renderer. The controller should build against the current helper and renderer APIs without changing how pictures, subreport placeholders or static setup behave.

Today the picture path calls PictureImageHelper.a(decoder, width, height) to get an AWT image sized to the element. Subreport placeholders build a @base.TextRenderer from a null Element cast plus the text element. The static constructor of DocumentController calls ReportRendererBase.Marker() only to force that class's static setup before sessionMaps and cellDistributionConfig are created. The helper now goes by the readable name GetDecodedImage, so I point the call there with the same arguments. The TextRenderer constructor's first parameter is a SectionRenderer, so the null must be cast to @base.SectionRenderer to pick that overload. The textElement no longer needs its Element cast.

For the static trigger I use RuntimeHelpers.RunClassConstructor on ReportRendererBase's type handle rather than keep a dummy marker method. It runs the type initializer at most once, and the ordering ahead of the two field initializations stays as it is. The crosstab renderer makes the same move for CrossTabRowSource. The PictureElementState calls in the layout code also switch their null cast to SectionRenderer. A test should check that pictures still render at the element's width and height and that subreport placeholder text is still measured to the section height.